The database tests leave several behaviours of opening a file and of undo unchecked. The deletion test proves that undo brings the account back, but not that redo deletes it again. Nothing checks that undo refuses to roll back an edit when a later, unrecorded change has touched the same data. Nothing checks that a lock left by a crashed process or an old session is ignored and cleaned up. Nothing checks that a missing file or a SQLite file from another program is rejected with the right outcome. I want tests for each of these.

The existing deletion test records a deletion, undoes it through сессия.Отмена.Отменить and checks in a fresh context that the account "Кошелёк" is back. Then it stops. Redo is part of the same journal, so I extend that test. In the final context I call Повторить, check that it reports Удалось, and then check in yet another context that Счета is empty. Using a new context each time keeps the check on what reached the file, not on tracked entities.

The conflict case needs a separate test. One rename to "Сейф" runs inside ЖурналОтмены.Начать("переименование"). A second rename to "Копилка" runs outside any journal scope. The expectations are that undo is still listed (Есть is true) and that Отменить does not succeed. The name must stay "Копилка", and I read it with AsNoTracking so a stale tracked value cannot hide an overwrite. If the journal replays old values blindly, this test exposes it, and the undo code then needs a look.

For locks I write the lock file directly with JsonSerializer and СведенияОЗамке, at the path from ЗамокБазы.Файл. The first lock names this machine and process id int.MaxValue, a process that probably cannot exist, so it should count as abandoned. The second names another device, with a timestamp older than twice ЗамокБазы.Срок. Each time, opening must succeed, and after the second opening, disposing the session must leave no lock file behind. Writing the file by hand avoids needing a second process, and it keeps the test independent of how the real locker serialises, apart from the shared record type.

Last, opening a path with no file should give ИсходОткрытия.Ошибка. A SQLite database holding only an unrelated table should give ЧужойФайл rather than being migrated or overwritten. I create that foreign file with a plain SqliteConnection with Pooling=False, so no pooled handle keeps the file open when the opener runs. I still need to confirm that these outcome values and the lock members are reachable from the test project.